When a Mentor Graphics IDX file is opened from the shared folder, the board's traces, pads, vias and filled areas can be created without any instance. The file may load, but it should open silently, and the revision tree should show the trace (named GND in our test board) and the Components node. Today the tests never check either, because the dialogs they dismiss are simply thrown away. I want opening such a board to show no message box and to build a complete tree. I also want the tests to pin down how many dialogs each step raises, so a stray warning can't slip through unnoticed.

Today the tests drive the UI through CloseDialogs, which dismisses whatever message boxes appear while an action runs. The tests never look at what was dismissed. In the Mentor test, OpenMentor is a Sub that opens "Mentor Board.idz" and asserts only that OpenECADFile returns True. After that it checks the ECAD partner and the layer height. A warning or error box raised during import is closed silently and the test still passes. The same goes for ImportModel, which clicks btnFromCAD, and for the SyncToECAD call in the job test.

The likely cause of the bad import is in clsBoard. AddTrace, AddPad, AddVia and AddFilledArea create the object and append it to its list, but never give it an instance. Readers that fill in a trace through AddTrace probably expect at least one instance to exist, as other items have. A trace with no instance can't show as an instance node in the revision tree. Code walking the instances may also complain through a message box. The fix I want is in the factory: each Add method calls AddInstance on the new object before appending it. That way every caller gets a usable item, and I don't have to patch each reader. Before I rely on this, I still need to check whether any caller already adds an instance after calling these methods. If one does, it would now end up with two.

To make the tests strict, CloseDialogs has to report what it closed, probably as the collection of dialogs it dismissed, and callers then assert on it. That helper change sits outside these test hunks and still needs doing. With it in place, OpenMentor becomes a Function, and the first open asserts Assert.Empty on the result. ImportModel asserts Empty as well, so every test that goes through it now fails on any unexpected box. In the job test, SyncToECAD asserts Assert.Single, which pins that step to exactly one dialog. I need to confirm that one is expected, not a symptom of the same bug.

For the tree, the test calls ShowSplitTree on the child and flattens ctlUDTTree2's ECAD tree view with AllNodes. It then looks nodes up by their Tag. The node whose tag ends in ",TR,1,0" must be unique and read "GND". Exactly one node's tag must end in ",CO,0,0" for the Components node. I'm matching on the tag suffix, not on the text, so the checks don't depend on the language. The suffix is specific enough to catch a missing trace instance or a duplicate node.

Edge cases: OpenMentor may be called again later in the test. The assertion on its result goes only on the first call, so later opens keep their current behaviour. Casting Tag with CStr assumes every node in that tree has a string tag, or Nothing, which CStr turns into an empty string. Pads, vias and filled areas get the same instance fix, so boards from other partners that go through these methods will gain instances too.